When a hero fights on auto, it does not use its own class's behaviour tree. For example, a Mage hero should fight by its class's auto-fight tree with its own skills, but the tree is set up too early. At that point the battle engine is not ready, so the tree cannot find the sprites it needs. The hero's AI should pick up its tree once the fight has begun, so auto-fight works for every class, not only the default one.

At present the CoreAiNormal constructor fetches the tree from God.GetSingle().GetBehaviorTree with the owner's id and the AI id. It then resets the member's AI status and pushes the member into the tree's "AiMember" shared variable. This runs while the sprite is being built. The hero's auto-fight tree probably looks up sprites through God's engine, and that engine is not in place yet at construction. So the tree comes back unusable or bound to the wrong thing. The member itself only needs plain fields, so it can stay in the constructor.

I'll defer the tree lookup. GetAi fetches the tree on first call, guarded by a bound flag so it happens once. On that call it resets the AI status, sets "AiMember", and enables the behaviour only after the variable is set, so no task reads an empty member. The per-frame update, after the CheckAiAlive guard, also calls GetAi. That way the tree gets bound on the first live tick even if nothing else asked for it. A null tree is still allowed: binding happens once and later calls return null. The owner id and AI id come from m_owner and m_member.AiId, so nothing extra needs storing. Whether anything else relies on the tree existing right after construction still needs checking.

The battle test should check in a Mage (zhiye "5"). It should assert that the hero's sid is 5 and that every skill id divided by 10000 is 5, then run stage 101 on auto through to a win or lose page. That confirms the class's tree drives the fight.